The refactor search progress dialog does not block the caller while a reference search or global symbol search runs. The caller can keep going and act on results that are not finished yet. The dialog should behave as a modal progress window that returns only once the search completes or is closed.

Both `ShowForOperation` and `ShowForProgress` build a `RefactorSearchStatusForm` with either `osync` or `ssync` set and then call `ShowForm()`. From how it is called here, that looks like a non-modal show, so control probably returns right away. The callers seem to expect the search to be done once these static helpers return, so results can be read too early. The form already polls with a zero timeout and calls `Close()` when the work finishes, and the comment says the remaining code runs once more after Close to show final progress. A modal loop fits that design. I'll switch both helpers to `ShowModal()`, which I expect exists on `FormBase`; I still need to confirm that.

The other option is to make each caller wait on the search itself. That would repeat the same waiting in several places, so I'd rather keep the wait inside the form. Edge cases I need to check: a search that finishes before the first poll still has to close the modal dialog cleanly, and `ShowModal` needs a valid owner or the UI thread. Other files may also need a `ShowModal` addition or adjustment in `FormBase`, and any callers that worked around the old non-modal behaviour should be reviewed. A test should pin down that the helper does not return until the search reports completion.